The scheduled clean does not use the cleaner entries I saved. It cleans the default selection instead. A scheduled run starts a fresh process that reads the settings file before anything else. In that case the saved selection seems to be lost. Unattended cleaning must respect exactly what the user chose, and no other entries.

The scheduler test only ever checked that the default selection gets cleaned, so this bug went unnoticed. The likely cause is the shared JsonOptions in AppSettings, which sets only WriteIndented. Load calls GetTypeInfo on those options. GetTypeInfo needs a TypeInfoResolver, and nothing supplies one until the first Serialize call. In the app, a save usually happens before a later load, so the problem stays hidden. A scheduled run reads settings first thing, so it probably fails at that call and falls back to defaults. I still need to check how Load handles that failure. One option is to reorder Load or avoid GetTypeInfo there. I prefer setting TypeInfoResolver to a DefaultJsonTypeInfoResolver in the options initializer, with a comment explaining why. That way the options work no matter which call comes first.

The test needs to reproduce the cold start, so it writes settings.json by hand before the task runs. The file selects only the non-default "try other" entry and marks CleanerSelectionInitialized as true, so the saved selection is not replaced by defaults. After schtasks /Run, the test should assert three things. The default entry's a.tmp still exists. The other entry's a.tmp is gone. auto.log shows "Try Other: 1 files" under the clean section. I am renaming the test to match what it now checks.